In Image Information, a rational-type property holding several values, such as GPS latitude (degrees, minutes, seconds), shows only its first number. That drops the minutes and seconds and misleads anyone reading the location. Every rational in the value should be listed.

For type 5 (rational), the formatter reads only the first eight bytes of the value. It takes a uint numerator and a uint denominator. If the denominator is zero it prints the numerator alone; otherwise it prints the quotient with "0.####". When the value is shorter than eight bytes it returns an empty string. EXIF rationals are often arrays, GPS coordinates especially, so everything after the first pair is silently ignored.

I will walk the value in eight-byte steps, v.Length / 8 of them, and format each pair with the same zero-denominator rule. Then I join the parts with the current culture's list separator plus a space. I use that separator rather than a plain comma because a comma is also the decimal mark in many cultures. With this, a value under eight bytes joins to an empty string, the same as before, and trailing partial bytes are dropped. The test should set GPSLatitude to 51/1, 30/1, 252/100 and expect all three numbers, culture-formatted and joined that way.